A survey folder opened with FolderCollection needs to keep taking new points after it has loaded its own rawdata file. Today the append after a load can probably fail or not reach the file. Also, a point name longer than its 24-byte field must be cut at a whole character and must not spill into the description. Otherwise field points are lost or saved with broken names.

The workflow I care about is: open a folder, append a point, call loadFile on the same GPS_RAWDATA_FILE_NAME path, then append again. My guess is that loading resets or replaces whatever the collection uses to write, so the second appendFile either returns false or writes nowhere. It still needs a look at how loadFile and appendFile share the open file. Whatever the fix, after a load the collection must still append to the same file and must not start a fresh one. The count after reopening is the proof of that.

The second concern is how the name is written. The comment says a name has 24 bytes. A multi-byte name has to be cut at a whole character, and nothing may run into the description field that follows. I use 24 copies of '测', which cannot fit in 24 bytes under a multi-byte encoding. The test appends through the opened collection, closes it, and reads the file back with a fresh GPSRawdataCollection. It expects size 2. It expects the second name to be a prefix of the original, which shows the cut fell on a character boundary. It expects the description to read back as exactly "tree".